Comment export and import in `CommentDataExchange` report success even when they fail. If the zip package cannot be built, or a comment, one of its referenced objects or one of its attachments cannot be written, the operation still looks finished. The caller then gets a missing package or a partial import.

Import also uses the supplied zip name as given, so a name that carries folder parts points outside the comment data folder. Failures should be reported, and the package should always be looked up in that folder by its bare file name.

Export builds a temporary directory and calls `ZipFileHelper.CompressDirectory` on it. It ignores the result, deletes the temp directory and logs "导出意见" as if all went well. I will keep the return value. The temp directory is still removed first, and only then do I throw "数据包压缩失败！", so a failed export leaves no stray folder behind. Throwing before the cleanup would leave it there.

`ImportSingleComment` likewise ignores the results of `AddComment`, `AddRefObjcet` and `AddRefAttach`, which probably return bool. I will check each one and throw "导入意见失败！" on the first failure. Whether the surrounding import code rolls back what was already inserted still needs a look.

For the zip name, combining the data folder with the raw argument lets any directory parts in the name override or escape that folder. Reducing the name to `Path.GetFileName` keeps the lookup inside the comment data folder.

The same pattern exists in the remark exchange, system backup and update helpers, and the download handler, so those get matching treatment.

Tests should check three things. A compression failure must throw and leave no temp directory. A false result from any of the three add calls must abort the import with an exception. A zip name given with directory parts must resolve to the file of that name inside the comment data folder.